After a wrong answer drops the player to a lower level, the answer round that follows does not restart cleanly: it keeps the previous position and order, and pictures from the last round can stay visible. The player should see exactly one picture, drawn from the freshly memorised pairs, so the right number can be pressed.

At present, entering the answer phase resets `_current` to 0 and calls `RandomizeItems()` only when `_game.Progress == 0`. The comment there says later re-entries keep `_current` and the existing order. After a level-down, the memorise screen probably shows a new, smaller set of pairs, but Progress is probably not zero at that point. The old index and order carry over and can point at pictures that no longer belong to the stage. Separately, `OnExit` closes `_gameboardPanel` but leaves each of `_game.Items` active, so earlier pictures can linger into later screens.

I'll widen the reset condition to also fire when `_game.IsLastLevelDown` is set, rather than trying to zero Progress, which likely feeds scoring. In `OnExit` I'll deactivate every item. A test should fail once at level 2, check that the level is 1 and the score is unchanged, then answer correctly. It should confirm that only one picture is shown, that its number matches the new pairs, and that the final score and completion are recorded.